Several windows, SettingWindow among them, each define their PureMVC mediator as a private class nested inside the window. That ties the window code to PureMVC and hides the mediators from other code. Each mediator should be its own public top-level class, with behaviour unchanged.

SettingWindow currently holds a private nested SettingWindowMediator. It registers interest in "rSettingInfo" and forwards notification.Body to setSettingInfo. Because of this, the window file has to import PureMVC.Interfaces and PureMVC.Patterns. MarriageKeepsakeWindow, OnlineAwardWindow, VendettaRecordWindow and ZhanyaoAwardWindow follow the same pattern. Nesting the mediators keeps them private, but it mixes UI code with PureMVC wiring, and nothing else can name them. I will move each mediator out into its own public class, keeping the same NAME constant, notification list and handler body, so that registration and lookup by name act exactly as before.

Once a mediator is moved out, its window no longer needs the PureMVC usings, so I drop them. System.Collections.Generic stays because the window still uses it. The moved class calls setSettingInfo from outside the window, so that method must be reachable from there, probably already public or internal, and this still needs a look. The code that creates and registers the mediator inside the window should still resolve by the simple name. A test should confirm that an "rSettingInfo" notification still reaches setSettingInfo.